HealthBurner needs to start the fire effect at a given offset on a FireVisualizer. Today the FireVisualizer wrapper offers no way to call the game's StartVisualizer(Vector3), so that code cannot be written or compiled. Calls should reach the native method and pass the position through.

FireVisualizer already wraps several native methods. Each resolves a method pointer from the class handle, calls il2cpp_runtime_invoke on this, and ends with Il2CppException.RaiseExceptionIfNecessary. StartVisualizer is not among them, yet HealthBurner calls it. The same gap probably exists in sibling wrappers such as PoisonVisualizer for HealthPoisoner and HealthContainer.Hurt. I copy the existing pattern instead of adding a reflection helper, so the new member reads like its neighbours. I resolve it by name with GetIl2CppMethod on "Runtime.dll"/"FireVisualizer" and give the parameter type "UnityEngine.Vector3" explicitly, which picks the right overload.

Vector3 is a value type, so the argument slot must hold a pointer to the local position, not a boxed object. A stackalloc array of one element holding &position is enough. The method returns void, so the result of the invoke can be ignored. One edge case matters: if the lookup returns zero because of a signature mismatch, the failure only appears at call time, so the name and types need care. A test should check three things: the static pointer resolves to a non-zero value, a call reaches the native method with the position unchanged, and a native exception is rethrown.